The deck test's sample-deck step skips the screen players actually use. Today it builds a deck straight from the sample data's agent, ability, name and card ids, then loads and saves it. The real flow is different: the sample deck window shows one cell per sample, the player taps one, and the selection handler loads the window's deck and saves it. The test should go through that window. It should check that it lists every sample and that tapping the first cell yields that sample's agent and deck, so breakage in the window is caught.

Right now the test reads the sample deck data file. It makes sure the deck list's data manager sees the same description for the first sample. Then it calls `UserDeckDataManager.Instance.LoadDeck` on a deck it builds itself with `DeckFrom`. The save and the card comparison that follow are sound, but nothing ever touches `SelectSampleDeckWindow`. That means a bug in how the window builds its cells or its `DeckData` would pass unnoticed, even though the test's comment claims to cover `SelectSampleDeckEnd`.

I want to drive the window itself. To do that I need a helper on `Stage` that puts together the pieces of the DeckList scene the window depends on. First, a disabled `DeckListController` wired to the already-loaded `DeckListDataManager`. Second, a drag manager. Third, a deck cell prefab carrying the fields the cell writes to: title, agent icon, DOB text, colour bar and the areas around it. The stage file also gets a `UniRx` using, though the helper itself uses nothing from it. In the test I call `window.Initialize` with a callback that records the agent id it receives. Since `Initialize` runs as a coroutine, I turn it into an observable, set a flag when it emits, and wait on that flag with `RunUntil`.

The test should check three things. The `Cells` root should have exactly `samples.SampleDeckList.Count` children. Invoking the first cell's `Button.onClick` should pass the first sample's `AgentId` to the callback. `window.DeckData.DeckName` should equal the sample's name. I then hand `window.DeckData` to `LoadDeck` instead of a hand-made deck. The existing save, the assumption that the new id is `before + 1`, and the card-set comparison stay as they are, so they now test the deck that came out of the window. The picked id starts at `INVALID_DECK_ID`, so a cell that never fires the callback shows up as a clear failure.